The asset-loading code for the custom jet, cockpit and parachute models stores the value returned by the OBJ loader in a local called `mtl`. That value is actually the name of the texture file that the .mtl refers to, not the .mtl file itself. The name misleads anyone reading how the jet texture is chosen. Please rename these locals so they say what they hold. This belongs to a wider pass that gives unclear names in the mod clearer ones. Loading behaviour, including the order in which texture files are tried, must not change.

In each of the three loaders, jet, cockpit and parachute, a local `string mtl` receives an out value from `ObjLoader.Load`. Only the jet loader uses it. It combines the value with `Folder` and puts that path at the front of a candidate list, ahead of `jet.png` and `jet.jpg`. The comment there says it is "the texture named by the .mtl". So the variable holds a texture file name, and calling it `mtl` suggests the material file path. That is easy to misread when someone later tries to work out why a model shows the wrong image. The cockpit loader also reuses the same local for the stick and throttle loads, and the parachute loader ignores it.

I'll rename the local to `textureName` in all three places. That keeps them consistent, and a reader meets the same name wherever the loader's out value appears. In the cockpit and parachute loaders, where the value is thrown away, a discard would also work. I'd rather not mix styles in a purely naming pass. I also haven't checked which C# language level the project builds with, so that could be a follow-up. The cockpit loader's `materials` dictionary and the `JetParts`/`JetMaterials` outs are already clearly named, so they stay as they are.

Nothing about behaviour should move. The `IsNullOrEmpty` check still guards the .mtl-named texture, and the candidate order stays: the .mtl texture, then `jet.png`, then `jet.jpg`. The cockpit glass stripping and the stick and throttle loads are untouched apart from the out variable's name. The same naming pass is happening elsewhere, for example in the flight code's launch timing and ammo constants. Those are separate files, and I don't need to touch anything beyond this file's locals for it to compile, because the rename is local to each method. I should still look for any other caller of `ObjLoader.Load` in the project that uses the same misleading name, so the naming stays uniform.

Since this is a rename, the thing to pin down is that loading results are identical. Start with a model folder whose .mtl names a texture plus a `jet.png`. The .mtl texture should still win. When the .mtl names nothing, or names a file that fails to decode, `jet.png` and then `jet.jpg` should be used. The cockpit should still load with its glass parts hidden, and the stick, throttle and parachute meshes should still load. The logged vertex counts and part lists should match what they were before.